Asking for a Lee-Kesler Plocker K-value method (keyword KVALUE, value LKP) maps to nothing today, so it is dropped when translating to HYSYS. KVALUE with LKP should map to the Lee-Kesler Plocker HYSYS key, like the other K-value methods do.

Right now the only LKP row in MapData is filed under the SYSTEM keyword, with a comment warning that lookups return the first match and that a later row with the same keyword and prefix as an earlier one is never returned. So that row was probably dead anyway, hidden behind some earlier SYSTEM entry, and a KVALUE/LKP query finds no row and probably comes back empty. LKP is a K-value method, like GPSA mapping to SW-PR just below, so I am re-keying the row to KVALUE instead of adding a second row. That leaves the first-match lookup the comment described unchanged, though the comment can go.

I still need to check that no earlier KVALUE row matches the LKP prefix, because that row would win first. I also want to see what SYSTEM/LKP resolves to afterwards, so nothing that depended on it changes without notice. The test should assert that GetHysysPropertyKey("KVALUE", "LKP") returns "LKP". It should sit beside the existing checks: the SYSTEM/GS and lowercase srkkd lookups still resolve, and ENTHALPY/LK and SYSTEM/NOSUCH still return an empty string.